The world boss damage submission misbehaves. The retry loop that submits a player's damage fires a new Firebase transaction every second without waiting for the previous one to finish, so slow transactions pile up and can apply damage more than once. Reloading the user damage list keeps appending to old entries, which produces duplicates. A failure while loading boss data is only logged and never reported as a loading error. Submissions should be serialized, the list should reflect current data, and load failures should surface.

Today SubmitDataWithTransaction is void. It starts RunTransaction on the boss node and discards the result. The coroutine loops while m_IsTransactionDone is false. Each pass calls the submit method, logs, and waits one realtime second. If a transaction takes longer than that second, the next pass starts another transaction for the same damage before the flag can flip. Overlapping transactions can each commit, so one hit may be counted twice. I will return the Task<DataSnapshot> from RunTransaction and have the coroutine wait with WaitUntil on transaction.IsCompleted before the one-second delay. Each attempt then settles before the loop rechecks the flag. I am not moving this to async/await because the surrounding flow is coroutine-based, and WaitUntil fits it with the least disruption. Callers that ignored the void return are unaffected. A faulted task still counts as completed, so a failure leads to a retry after the delay rather than a hang.

In the user-damage fetch, the continuation appends every child of the snapshot to lstUserDamage and never resets the list. Repeated fetches therefore stack duplicates. Clearing the list before the foreach fixes this.

In the catch block of the load continuation, I will call ErrorLoading after logging, so a parse failure is reported the same way other load errors probably are. I should check that calling it there is valid for the thread it runs on.

Tests should confirm that a slow transaction blocks the next attempt, that two fetches give no duplicate entries, and that a thrown exception triggers the error path.